Playing "vs Friend" across two devices does not hold together today. Each device decides which network player is its own by arrival order, not by who owns it, so the friend's object can take the local seat. The friend's name, ID and rival also never reach the other side. A device that rejoins a game under way has no reliable way to catch up on the moves it missed. I want the friend to show up under their own name and rival, with their moves and emotes landing on their side, and a rejoining device to replay the server's resent moves back to the same turn. Tests should cover both.

Right now NetworkPlayer.Awake sets isServer to true for whichever object is created first (all.Count == 1) and uses that to pick location 0 or 1. That works for a solo game, where both objects are made on this device in a fixed order. With a real friend, a PUN-instantiated object from the other client can arrive before or after ours. Arrival order then says nothing about which player is ours, and nothing about which side is the room's master. The remote side is also filled in through SetupOpponent, which probably suits an AI opponent rather than a person whose name and rival live on their own device.

The code already carries what I need, so I'll use it. The PhotonView's isMine tells me the local object. The view owner's isMasterClient tells me the server, so isServer becomes a property rather than a flag set once. In a solo game, where both views are ours, I keep the first-object rule for the local seat and treat the local player as the server. For a friend's identity, the natural route is a buffered RPC from SetupLocalPlayer. It carries the name, user ID, rival, pinned and unlocked cards, and the replay log length, and OthersBuffered means a late or rejoining side still receives it. That is why the NetworkPlayer prefab in the test scene needs a PhotonView of its own, and why SendData's callers lose their second argument: the old relayed-moves list goes away.

The edge cases I care about follow from this. userIDOfNetPlayer0 should be set only by the server. A non-local object in a friend game should not run SetupOpponent. A rejoining client should accept the seed and start-game calls that come from the server's view rather than generate its own. The resent moves arrive flagged as pending, since they come from the server's log. Moves for both players come through it, including ones attributed to our own view.

The tests need to show this from the outside. A helper stands up a vs Friend room with a password, then instantiates the friend's network player as another client's object, master or not. It sends the identity RPC with the name Kim, the ID kim-id, the rival lorenzo and the starter cards. A small Move helper sends a TYPE_SWIPE with the current replay log count and the pending flag.

The first test checks the screen: "Round 1/4   Build   Turn 1", "Kim" and "[Lorenzo]". It checks that the remote player's userID is kim-id. A friend's UP move plus a local click should put the friend's UP card into their district. An emote should show "Kim says: Good Game!". The second test makes the friend the master and sends seed 12345 and the start from its view. It then replays two turns of pending moves for both sides, picking the first draftable card each time. GameRandom.seed should be 12345, the screen should show Turn 3, and each district should have grown by exactly two cards.